The protobuf message classes in the agent code are written against a namespace called AlviRel.ProtoBufNet. We want them to use the standard protobuf-net namespace, ProtoBuf, instead. That lets them build and serialize with the standard library and not depend on a separate, renamed copy of it. Wire contracts must not change. Message names, field numbers, data formats and extension handling all stay as they are, so that messages encoded before and after still decode the same way.

Right now ResponsePiggyBackObject takes its contract attribute, its IExtensible interface, its extension field and its GetExtensionObject implementation from global::AlviRel.ProtoBufNet. It delegates to that namespace's Extensible.GetExtensionObject. The same pattern repeats across the DTOs: TransientEventDataList, EntryPointDiscoveryResult, BytesPB, BooleanPB, RegisterAssemblyPathArgs and probably more. I plan to point every fully qualified reference at global::ProtoBuf, along with the using directive where one exists. I'm doing a plain namespace swap rather than adding an alias, because each reference is fully qualified with global::. A using alias would not cover those forms, and a mix would be confusing.

Every contract name, member number, Name, IsRequired and DataFormat value stays exactly as it is. The class bodies stay the same too: the readonly lists and the ShouldSerialize/Reset pairs. This matters because ResponsePiggyBackObject and TransientEventDataList are documented to encode to identical bytes. Outside these classes, I still need to check the project references and any remaining users of the old namespace, such as serializer calls and other IPC messages. They have to move too, or the build will fail. A test should round-trip each touched type and confirm that the two event-list types produce the same bytes. It should also confirm that an empty list decodes like a missing field, that BooleanPB and BytesPB keep the difference between unset and set, and that RegisterAssemblyPathArgs still reads an omitted path as "".